The paragraph build element still goes through its own older helpers for the build attribute and for escaping the shape ID. Its sibling build elements now use one shared escaping routine. Paragraph builds should do the same, so that spid values with special characters come out identically everywhere and stay valid XML.

Today the paragraph build reader parses the build attribute with Util.ParseParagraphBuildType, but only when the string is non-null and non-empty. The writer emits build only when buildType is not ParagraphBuildType.None, and it writes spid whenever shapeID is not null, escaping it with XmlHelper.EncodeString. The chart, diagram, ink-target and behavior writers are moving to Independentsoft.Office.Util.EncodeEscapeCharacters for their free-text attributes. Leaving this class on the old helper would let spid escaping drift between elements, so I switch it to the same routine.

For the enum conversion, the chart and diagram siblings go through EnumConverter. The paragraph build type instead maps through gh.jwf for parsing and gh.jwg for formatting. Those names are unclear, and I need to confirm they map the same strings as the old helpers.

The guards stay as they are. An empty build string is still skipped, None still writes nothing, and an empty shapeID still writes spid="".

Tests should check:
- every ParagraphBuildType value survives a parse-then-write round trip unchanged;
- None omits the build attribute;
- a spid containing &, < or a quote is escaped the same way as in the chart and diagram builds;
- a null shapeID writes no spid, while an empty one writes spid="".